In the delivery note window, several controls look right but do nothing. The delete buttons beside the body text blocks don't remove the selected text. The position count and total don't refresh when detail lines change. Pressing Enter in the customer fields doesn't move to the next field. Typing an apostrophe on the main tab control isn't caught. The code for all of this already exists in the form. I want these controls to respond again so users can edit delivery notes the way the form is meant to work.

This part of the form holds a set of routines that have bodies and look like event handlers. ButtonDeleteText2_Click through ButtonDeleteText6_Click each call RemoveCurrent on one of DelNoteBodytext1BindingSource through DelNoteBodytext5BindingSource, and then save. DelNoteDetailsBindingSource_ListChanged refreshes the position label and the total, each inside its own Try. A chain of KeyDown routines moves focus on Enter. TabControlMain_KeyPress warns about an apostrophe and marks it handled. None of these subs declares a Handles clause. Unless the designer file wires them with AddHandler, which I still need to check, nothing ever calls them. That matches the symptoms: dead delete buttons, stale totals, and Enter doing nothing.

The same gap shows up in the sibling partial files of FormWriteDeliveryNote. Load, ButtonClose_Click, the customer grid's CellClick and CellDoubleClick, and the settings and customer-list menu items all lack wiring there too. Those files get the same treatment, and closing-time cleanup is restored through FormClosing and FormClosed handlers. In this file I only attach each existing sub to its event. ButtonDeleteText2 maps to ButtonDeleteText2.Click, DelNoteDetailsBindingSource to ListChanged, and so on. The bodies stay as they are.

I could call AddHandler in the Load routine instead. I prefer Handles clauses because they put the binding on the method itself and don't depend on Load being wired first. They also match how the rest of the form is being restored. Handles needs the controls and binding sources declared WithEvents, which designer-generated fields normally are. I'll confirm that for DelNoteDetailsBindingSource and TabControlMain.

Double wiring is the main risk. If the designer file already subscribes any of these with AddHandler, adding Handles makes the handler run twice. For the delete buttons that would remove two rows per click and save twice. Before I finish, I have to search the designer file for existing subscriptions to these events.

There are a few edge cases:
- With no current row, RemoveCurrent throws. The exception is swallowed and the save still runs, which the doc comments describe, so that behaviour stays.
- ListChanged will now fire during the Fill in Load and on every edit. The separate Try blocks mean a failure in the count doesn't stop the total from updating.
- The Enter ring runs CustomerNo, Company, Anrede, Title, FamilyName, GivenName, Street, Postcode, City, Country, TaxID, and back to CustomerNo.
- I'm not sure KeyPress reaches TabControlMain while the user types into a child textbox. That still needs a look, so the apostrophe check may only fire when the tab control itself has focus.

A test should pin down several things:
- One click on each delete button removes exactly one row from the matching body text source and saves.
- A click with an empty source doesn't raise an error to the user.
- Adding or removing a detail line updates both the position count and the total.
- Enter walks the customer fields in the ring order above.
- An apostrophe on the tab control shows the String142 message and sets Handled.